The statistics part of the report generator is hard to read. In the statistics header helper and in the results generator, locals carry meaningless names such as numbered counters and generic list names. Some are plain copies of another local, and the comments refer to those opaque names. Working out which value is the range count, which is the stat count and which is the split point means tracing every assignment. I want these locals to have names that say what they hold, and comments that match. The generated report must stay exactly the same.

Right now `statsHeader` turns `StatsHeaders(model)` into a list called `fsharpList`. When that list has exactly three entries it drops the head and stores the result in `source2`. It then returns the entry at `n - 1`, or an empty string when `n - 1` is at or past the end. `generateResults` is worse. It reads the range count into `num1`, from `ranges` for a single-result table and from `rangeIndicies` for a multiple-results table, and then copies it into `num2`. It reads the stat-name count into `num3`, which is 0 for a single table, and copies it into `num4`. It computes `splitAfterRange`, copies that into `num5`, and sets `num6` to `num5 + 1`. Only the copies and `num6` are handed to `StatisticsTableColumn` inside the delayed sequence.

Nothing here is broken in behaviour. The problem is that the names carry no meaning, and the existing comments have to say "passed on as num2" and "so num6 ... is 1" to explain them. The copies add a second name for each value, so a reader has to check that nothing changes between the assignment and the copy. Nothing does: each copy is taken once and never written again.

I'll rename in place and drop the copies rather than restructure the branching into helper functions or expressions. The `if`/`else` type tests on `model.content.table` are clumsy, but reshaping them widens the change and risks altering which case reads which field. The range count really does come from different fields per case, and that is easy to get wrong in a rewrite. So `num1` becomes `nRanges` and `num3` becomes `nStats`. `splitAfterRange` is already well named, so I pass it directly instead of going through `num5`. `num6` becomes `splitAfterInc`, with its comment reworded to say it is the 1-based index of the range that starts the second part of a split table. In `statsHeader`, `fsharpList` becomes `headers` and `source2` becomes `shownHeaders`, and both comments there stay accurate as they are.

The one thing to be careful about is the lambda inside `SeqModule.Delay`. It captures locals, and before, it captured the copies. Now it captures `nRanges`, `nStats` and `splitAfterRange` directly. That is only equivalent if those locals are not reassigned after the lambda is built, and they aren't. Each is definitely assigned in both branches before use, so the compiler's definite-assignment rules are still met. `reportTable` is reassigned between blocks, but it is not captured, so that doesn't matter. I also have to keep the argument order exactly as before: ranges, stats, split point, split plus one. It is probably worth a look at `StatisticsTableColumn`'s parameter names to confirm the new local names line up with what it expects in each slot.

Nothing outside these two methods needs to change. The signatures of `statsHeader` and `generateResults` stay the same. The returned sequence is still the header `div` followed by the lazily produced table columns, so callers are unaffected. Comments that mention the old names have to follow the rename, or they become misleading. That covers the one about the range count being passed on and the one about the first range after the split.

A test should pin the output rather than the names. For a single-result model and a multiple-results model with a split point, the XML produced by `generateResults` should be identical before and after. It is also worth checking that enumerating the result still defers the column work until enumeration. For `statsHeader`, the cases are a three-header list, where the first is skipped, a list of another length, and an `n` past the end returning the empty string.